Puzzle pieces need their outline in world space, placed the way their rendered mesh is (y flipped, scaled by the tangram unit, moved to a position), along with the rectangle that encloses it. The existing vertex helper forwards to a bounds-returning form that does not exist yet, so it cannot work and callers get no bounds.

The existing three-argument GetOffsetSizedVertices already delegates to a four-argument form, passing _empty as the out bounds. That form is missing, so I am writing it. Each point of Verticii must match how GetUnityAssets builds the mesh: y negated, multiplied by tangramUnit, then offset by position. I do the flip before scaling, so the result matches the mesh. Computing the bounds in the same method, in a second loop over the transformed points, means callers that need a rectangle, probably for colliders or placement checks alongside the camera-extents helper, do not walk the points themselves.

For the bounds I seed min and max from the first transformed vertex rather than from infinities. That assumes Verticii is never empty, which holds for a real piece but is worth keeping in mind. The Rect is built from min and a width and height of max minus min, so it stays non-negative after the flip. A test should check that a known triangle with a negative y yields a flipped, scaled, offset vertex, and that the bounds enclose all vertices exactly.